The Facebook helper class carries needless noise: a permissions-parsing method builds a temporary only to return it on the next line, and the login-result handler spells out a fully qualified JSON parser call. Tidy both so the code reads plainly, with no change in behaviour.

In FbUtil, the permissions-parsing code takes the first element of permissionsArray when Count is above zero. It builds a Permissions from the "email" and "publish_actions" flags, each compared to 1, stores it in a local and returns that local. Otherwise it returns null. Returning the new Permissions directly says the same thing with less. In the result handler, the call is written as SimpleJSON.JSON.Parse, while JSONClass is already used unqualified in the same file. So the short form JSON.Parse should resolve to the same type, though I still need to confirm that no other type named JSON is in scope and makes it ambiguous.

This belongs with the same kind of cleanup in the other scripts: redundant casts to ObscuredLong and ObscuredBool, fully qualified ObscuredPrefs calls, and single-use locals. No behaviour should move. The null return for an empty array stays, as does the "cancelled" check on the parsed response. A compile-only check plus one permissions-parse and one login-result path are enough to confirm it.